When a DIF file's first data row holds string values, the reader fills FirstRow with the wrong text. It takes the numeric part of the first line, so every string cell appears empty or meaningless. FirstRow should hold the actual string for string cells and the numeric value for other cells.

After the loop that reads up to "BOT", the reader walks FieldCount pairs of lines. It splits the first line of each pair on commas, stores fields[1] into FirstRow[i], and throws away the second line. In DIF, a string value comes as type 1 with a second line holding the quoted text, so fields[1] is just a placeholder. Only numeric cells come out right this way.

I'll keep the second line instead of discarding it. When fields[0] equals "1" under ordinal comparison, I'll use that line with its surrounding quotes trimmed. Otherwise fields[1] stays as the value. A null from ReadLine at end of stream should give null, not throw, so I'll use a null-conditional Trim. Trim('"') also strips quote characters that belong to the value at either end, which is probably acceptable here. I'll update the comment too. A test should feed a row that mixes a quoted string and a number and check both FirstRow entries.